Recomputing the Pareto set for an iteration that already exists puts the new result at the end of the collection instead of where the old one was. After that, the position no longer matches the iteration number, and lookups by iteration return data for the wrong iteration. Recomputing must keep each iteration's result at its own position.

Right now, when IterationExists(iterationIndex) is true, the method calls RemoveAt(iterationIndex - cFirstIterNumber), builds a new iosoParetoStorage, and then always calls Add. For anything but the last iteration, the old entry leaves its slot and the new one lands at the end. Every later iteration shifts down by one, and the recomputed one sits at the tail. The list is probably indexed by iteration minus cFirstIterNumber elsewhere, so this mismatch corrupts the mapping.

I'll keep whether the entry existed in a local flag. If it did, I'll Insert the new storage at the same offset. If not, I'll keep Add. This is simpler than assigning through an indexer. The early return when there is no criterion still happens before any removal, so nothing is lost on that path. A test should recompute a middle iteration of three and check that each item's position still matches its iteration.